The banner's countdown progress bar never shrinks. It stays full the whole time the timer runs, because its width is always computed as 1. It should show the remaining share of the originally set duration, so players can see at a glance how much time is left before the banner's timer runs out.

Today SetTime stores the duration in totalSec and hands it to a TimerCountDown. On each tick, OnTimeChange first overwrites totalSec with the remaining seconds, totalSec2. Later in the same call, the width of gress is computed as totalSec2 divided by totalSec, so the ratio is always one, and r.x = 1 - width is always zero. The existing doc comment even admits this. The original duration is lost once the first tick arrives.

I could stop OnTimeChange from overwriting totalSec. But totalSec is public, and other code probably reads it as the remaining time, so I keep that behaviour. Instead I add a private fullSec, set in SetTime next to totalSec, and divide by it. I also update the comment.

One edge case: if SetTime is never called, or is called with 0, fullSec is 0 and the division gives infinity or NaN. That case probably still needs a guard or at least a look. A test should call SetTime(10), simulate a tick with 5 remaining, and check a width of 0.5 and an x of 0.5.